In MapPanel, a couple of local variables have names that say nothing about what they hold: a one-letter `p` for a stage's local position and an underscore-prefixed `_script` for a stage's click handler. Give them descriptive names so the stage-position and stage-status code is easier to read. Behaviour must stay exactly the same.

In the method that computes a stage's position relative to this panel, the stage's local position is stored in `p`. Only its x is then read from `p`; y and z are still read again through `stages[targetStage - 1].transform.localPosition`. The result shifts x and y by the panel's local offset and leaves z unshifted. Further down, after the guard that returns early, the `StageClickScript` fetched from `stages[stage - 1]` is held in `_script`. It is used once to call `UpdateStatus`, and `UpdateCloudMusk` runs after it.

I am renaming `p` to `stagePos` and `_script` to `stageClick`. Both are locals, so nothing outside these methods needs to change. It would be tempting to also read y and z from `stagePos`, which would be cleaner, but I am keeping this a pure rename and leaving that expression as it is. The comment on the z behaviour stays accurate. No test is needed beyond confirming that the returned vector and the status update behave as before.